Comparing a project against another folder or against the default project works the first time. Running the same comparison a second time, as a user does by pressing compare again in the window, probably leaves the project damaged, with files under its .working/program area going missing. A repeated comparison should leave the project exactly as it was.

The first comparison creates the comparison folder, because it does not exist yet. On a second run that folder already exists, so the folder-preparation helper takes the other branch and, with clear set, empties it. It does this by calling CleanFolder(folderName, null) instead of working on folder, the resolved path that the create branch passes to Directory.CreateDirectory. My guess is that folderName does not point to the same place as folder, or that CleanFolder treats its argument as something relative to the project. In that case the clean hits the project's own working files rather than the comparison folder. I still need to check exactly what CleanFolder resolves to.

The narrowest fix is to empty the same folder the create branch uses, by calling cleanGenericFolder on folder. I don't want to skip clearing or delete and recreate the folder, because stale files from the previous comparison would then leak into the new report. I'll extend the existing two-case theory, the one for con values 1 and 2, to call AfterCompareParameters again with the same report and the same target folder. Then I'll assert that a/.working/program/program_21_COMUNE.csv still exists, and update the test's comment to say it runs twice.